When a voucher is filled from a linked document, the entry screen copies the source's book, code, currency and local exchange rate into the header. It picks those header fields by comparing against field ids written in the `Masters.DataStructs` form. The rest of the voucher entry screen is being reorganised to refer to field ids in one consistent way. This block should do the same, so the screen compiles cleanly and linked vouchers still fill their headers exactly as before.

The loop that fills header fields from a link walks `m_lstHeaderFields`. It branches on `FieldId`, compared against `(int)Masters.DataStructs.Fields.Book`, `.Code`, `.Currency` and `.Local_Exchg_Rate`. These are the only places here that spell out that qualification. The other partial pieces of `wndTransactions` import `Focus.Common.DataStructs` and `Focus.Transactions.DataStructs`, and the fill-and-save piece also imports `Focus.TranSettings.DataStructs`. So the simplest consistent form is the bare `Fields`, resolved through this file's usings. I prefer this to keeping the full qualification in one spot, because mixed spellings of the same enum across the partial files invite confusion.

The real risk is that bare `Fields` binds to something else. I still need to check which namespace imported here supplies `Fields`. If two imported namespaces both define it, the name is ambiguous and fails to compile. Inside the class, a member named `Fields` would shadow the type. `LinkDef` has a `Fields` property, but that one lives on a separate class and does not affect names inside `wndTransactions`. The bigger concern is values. If the enum `Fields` now resolves to is not the same one, then `Book`, `Code`, `Currency` and `Local_Exchg_Rate` must carry identical numeric values. Otherwise the branches quietly stop matching and linked headers stay empty, with no compile error. The branch bodies themselves stay the same.

A test should link a source document into an empty header and check four things: the book is applied where the mapping allows it, the code is copied, the currency is set when none is selected, and the local exchange rate text shows the source value.